The install-archive work in the main window cannot be tested as it stands. Its progress reports and await continuations only get through on Mono if they run on the thread that built the first control. Test code running on xUnit's own threads never sees them, so a test that waits for an install to finish, or for a progress row to update, just hangs. The window tests need one thread they can all run on and pump messages from. They also need the result a private handler returns, such as the install's Task.

Today the test helpers offer a wait loop that calls Application.DoEvents until a condition holds, and Call, which invokes a private handler by reflection and throws away its return value. That is enough for synchronous handlers. The new InstallArchive returns a Task and reports progress into the dgvInstalls grid, though. Mono's WinForms marshals every post (Progress, await, BackgroundWorker) to the thread that made its first control. xUnit runs tests on arbitrary pool threads, so whichever test first creates a form owns that thread. Any other test pumping DoEvents on its own thread never receives its posts. The program itself hits the same rule, which is probably why Program now sets a WindowsFormsSynchronizationContext on the main thread before the splash thread starts.

I give the helpers a static constructor that starts a single background STA thread before any test makes a control. On that thread I create a WindowsFormsSynchronizationContext, which makes it the owner. I post a callback to it and pump DoEvents until the callback runs, so I know posts arrive there before I signal ready. The thread then drains a BlockingCollection of actions forever. Ui(body) queues the body, waits for it to finish, and rethrows any failure with ExceptionDispatchInfo, so the assertion's original stack trace survives. I prefer this to a per-test SynchronizationContext because Mono ignores which context a later thread installs; only the first control's thread counts. Tests calling Ui run one after another on that thread, which is the point. A test that uses Ui from inside Ui would deadlock, so tests should only call it at the top level.

Call now returns the invoked method's result, so a test can cast it to Task and wait for IsCompleted. Existing callers that ignore the return are unaffected. Tests should pin down that an install finishes, replaces files, keeps a backup, counts revisions and shows the "Installed …, revision N" text. They should also check that a stop mid-install rewinds the files.